The generated message contract classes each refer to the XmlManagedMsg library under a different local alias: CrMsgBase in the report enumerators contract, Serialization in the DLP property classes, IMW in the network options class. The same library types (Fdef, Cdef, ListAttribute, PrimitiveType) therefore appear under three or more names. That makes the code harder to search, review and regenerate consistently. These files should all name the library as XmlManagedMsg, with no per-file alias. The messages they describe must stay exactly as they are: same field names, ids, types and flags.

In this file, the report enumerators contract in SRMReportsDataContract, there is a plain `using XmlManagedMsg;` and also `using CrMsgBase = XmlManagedMsg;`. Every reference to the library's types except `PrimitiveType` goes through the alias. That covers the `CrMsgBase.ListAttribute` on the Enumerator list property, the `CrMsgBase.Fdef` return type of `getFieldDef`, and each `new CrMsgBase.Fdef(...)` there. It also covers the `List<CrMsgBase.Fdef>` built in `getAllFields`. `PrimitiveType` is already written unqualified and resolves through the plain using directive. So one file mixes two styles, and its sibling contracts use still other alias names for the same namespace.

Nothing is broken at runtime. The problem is that the alias names vary from file to file. Anyone reading or grepping for `XmlManagedMsg.Fdef` misses most uses, and each file has to be read with its own alias in mind. I want one spelling everywhere, so I am dropping the `CrMsgBase` alias and writing `XmlManagedMsg.` in front of each of those types. The same edit goes into the AppDataContract files that use `Serialization`, where `Serialization.PrimitiveType` becomes `XmlManagedMsg.PrimitiveType` too. The network options file uses `IMW` and needs the same replacement.

The code suggests another route. Since `using XmlManagedMsg;` already exists here, I could strip the prefix entirely and write bare `Fdef` and `ListAttribute`. I prefer the qualified form. It is what the other files will use, and those files have no plain using directive for the namespace. Keeping the prefix also makes clear which library these overrides come from, next to the many `System.Xml.Serialization` and `System.Runtime.Serialization` attributes on the same members. I am not rewriting `PrimitiveType` in this file. It does not go through the alias, and leaving it avoids changes beyond the alias removal.

Edge cases are about name resolution, not behaviour. Once the alias is gone, `XmlManagedMsg.Fdef` must resolve to the library namespace from inside `SRMReportsDataContract`. That breaks if anything in that namespace, or a nested scope, declares a type or namespace called `XmlManagedMsg`, so that still needs a quick check. I also have to confirm no `CrMsgBase.` reference survives anywhere in the file, including regions I am not touching. Otherwise the build fails on an unknown alias. The network options file needs its own care, because its `IMW` alias is being replaced in the header rather than deleted outright.

The arguments stay exactly the same: field names, `PrimitiveType` values, the ids 4620601, 9886532, 9877766 and 15840228, and the boolean flags. That includes the fourth argument being true only for Enumerator, matching its ListAttribute, as the comments require. The ListAttribute string "SRMReportsDataContract.ReportEnumeratorNode" is unchanged. The comment in `getAllFields` still holds: those entries must agree with `getFieldDef` and `getNameToFieldId`. I am not touching ids, so that agreement is preserved.

For testing, the main check is that the solution compiles with the alias directives gone. Beyond that, a test should confirm that for each id `getFieldDef` returns the same name, type, id and flags as before, and returns null for an unknown id. It should also check that `getAllFields` yields the same four entries in the same order. Reflection over the Enumerator property should still find the ListAttribute with the same type name. For the AppDataContract classes, `getClassDef` should still return the same name, namespace and class id, since the peer relies on those.